The UI test helpers get in the way of the new edit-form tests. When a test's step fills a dialog but does not close it, that dialog never receives a further step, so a scenario such as "fill, press OK, see the error, fix a field, press OK again" on one window cannot be scripted. An exception thrown inside a WinForms event handler is not reported to the test as a failure. The seed data also lacks a free key pair for a duplicate-key scenario. Tests should drive a dialog through several steps and fail on handler exceptions.

Today Dialogs polls open modal forms on a timer, takes the topmost visible one, and applies the next queued step only when that top form differs from current. Once a form has had its step, nothing more happens to it while it stays on top. A step like ControlTests.Fill leaves the edit form open, so the following Dialogs.Press step would never reach it. I want the duplicate-key test to fill, press OK, get the message box, find the edit form still open, refill, press OK, and so on, on one form.

I will count ticks while the same form stays on top, and after 30 of them treat it as due for the next step, resetting the counter whenever a step is given. The comment calls this three seconds, which assumes a 100 ms timer interval that I should confirm. I prefer this to giving a step on every tick, since a step that opens a message box or closes the form needs a moment to take effect. Otherwise the next step would hit a window that is about to go away. The fallback of closing a form once the queue is empty still applies, so a stuck dialog now closes after the wait instead of hanging the test.

Exceptions in handlers probably end up in the standard WinForms exception dialog, which Dialogs would just close. I will subscribe once, in a static constructor, to Application.ThreadException and collect them in a static list. In Dispose, after the form is disposed and the folder deleted, I copy the list, clear it so one test's errors do not leak into the next, and throw an AggregateException if anything was collected. Throwing last keeps the cleanup from being skipped.

For the duplicate case, Maria's key moves from (2, 1) to (2, 3), so (2, 3) is the taken key and (2, 1) is free for the corrected entry. The test should confirm that the dialog stays open after each rejected OK, that both messages appear, and that only the final row is stored. The filter test on DeptId 1 still expects two rows.